A control with CenterParent set keeps itself centred only if it already had a parent when the property was set. If it is assigned first and added to a container later, or moved to another parent, it stops re-centring when that parent resizes. It should track whatever parent it currently has.

Right now the CenterParent setter subscribes to Parent.SizeChanged only when Parent is non-null at that moment. It unsubscribes when the value becomes None. OnParentChanged merely calls doCenterParent once. So a control configured before it is parented never hears about resizes. A control that is re-parented leaves its handler on the old parent, which keeps the old container referencing it and centres it against the wrong parent's changes. The old comment even says this. Unsubscribing from Parent on reassignment can't work either, because by then Parent already points to the new container.

My fix is to remember the control I actually subscribed to, as sizeParent. One helper detaches from that control and then re-attaches to the current Parent only if centerParent isn't None. Both the setter and OnParentChanged call it. The setter now also calls doCenterParent unconditionally. That call probably needs to tolerate a null parent and None, which I should check. Tests should cover three cases. Setting the value before adding the control to a form, then resizing, should re-centre it. After re-parenting, resizing the old parent must not move the control. Setting None stops any response to resizes.